In the updater's check for a new release, the variable holding the build's release source is named `https`. It reads as a URL scheme, but it is really a source identifier compared against `info.Source`. Rename it so the check reads correctly, with behaviour unchanged.

The updater reads the source from `Testing.Get("TORRITIA_SOURCE")`, falling back to `Build.Source`. It passes that value to `Release.WhyNot`. It also compares the value with `info.Source` to decide whether a refused release gets a log line. Nothing about the value is HTTPS-specific, so the name `https` misleads anyone reading the source comparison. The nearby comment already calls it "another source". I rename the local to `source` and update both uses. I could try to change what `Build.Source` holds, but the problem is only the name, so a local rename is the smallest fix. It changes no behaviour.

This fits the other naming cleanups in the same pass. In the installer copy, `from_` becomes `source`. In the bundle swap, `give` and `took` become `previous` and `unpacked`. In the language parser, a tuple member called `Region` actually held a script subtag and becomes `Script`. That one needs a check of `Parts` callers that read the tuple member by name. No new test is needed beyond existing coverage of the updater's source-mismatch path.